The EzCash enum member of PaymentMethod is being renamed to EZCash. This brings it in line with the EZCash spelling already used elsewhere, such as YardOptions.EZCashPaymentDeduction. Every place that compares against or switches on this member has to use the new name so the back-office client still builds and keeps treating EzCash payments the same way.

In the ticket pay code, a Cash or EzCash line item gets RoundedCashPayment as its paid amount, and the round action comes from each method's own yard option: CashRoundDirection for Cash, EzCashRoundDirection for EzCash. Both checks refer to PaymentMethod.EzCash. Once the member is renamed to EZCash, those references no longer compile. The same goes for the deduction helpers, the rule-evaluation shortcuts, the switch cases calling PayByEzCashSelected, the void paths, the fixed payment method on the EzCash screen, Helper.RoundPayment, and the (int) casts in the cashier code.

I am renaming the references rather than adding an alias, so there is one spelling. The logic does not change: only the identifier moves, and EzCashRoundDirection keeps its name. I still need to check whether anything stores or binds the enum by name, such as serialized values or XAML, because the underlying integer should stay the same. A test should confirm that EZCash still picks EzCashRoundDirection and RoundedCashPayment.